When a second projectile pool starts up, it destroys the projectile parent object of any pool created before it, and every pooled projectile under it goes too. Each pool, for example one per minigun, should keep its own projectiles alive regardless of how many pools exist.

The pool keeps projectileParent in a static field. Its setup code loads the prefab, builds the queue, destroys any existing projectileParent, then creates a new "projectiles" GameObject and moves it far off-screen at (-99999, -9999, -9999). Because the field is shared by every ProjectilePool, the null check finds the parent of whichever pool ran most recently before it. The second pool then destroys that object along with the first pool's projectiles. That pool's queue probably still holds references to those destroyed objects. The comment above the check even describes this as intended, but it breaks as soon as more than one pool exists.

I'll make the field an instance field so each pool owns its parent. I'll keep the null-check-and-destroy, which now only matters if setup runs twice on the same instance, and drop the comment because it would be wrong. This gives one "projectiles" object per pool, all at the same off-screen position, which is fine. I should still check whether anything else reads the field as shared. A test should create two pools and confirm that both parents and both sets of projectiles survive.